The dissolve-vote test in the room tests only checks what the single player sees while the bot answers. It cannot put other human players at the table, so it never covers refusals, a second refusal ending the vote, or the room dissolving with one seat unanswered. Those tests need to seat real guests over the room socket, mark them ready and send their vote answers. Today the lobby panel tests and the socket tests each keep their own private copy of this socket code, so no other test can use it.

Right now `LobbyPanelTests` has a private static `SitDown`. For each guest it logs in an extra account through `Game.OtherPlayer` under the name "lp_guest" + i, and opens a `TcpClient` to `server.RoomPort`. It then writes a `C2S_Login` frame by hand: an int32 big-endian length of 5 plus the body, an int16 big-endian cmd, three bytes, then the protobuf body. `SocketTests` has a private `WriteFrame` that builds the same frame layout. The expanded vote test in `RoomMoreTests` needs both. It must sit two guests down, send `C2S_Ready` for each, and send `C2S_RespDestroyTable` answers. Writing a third copy would be the wrong move.

I'll put `SitDown` and `WriteFrame` on the shared `Game` helper class and have `SitDown` call `WriteFrame`, so the frame format lives in one place. The other option is to make the lobby test's `SitDown` public and call it from the room tests. That would still leave the framing duplicated, and it would tie the room tests to a lobby test class. With this move the lobby file drops its `System.Buffers.Binary` import and calls `Game.SitDown(server, full, 4)`. I'll check whether `System.IO` and `System.Net.Sockets` are still needed there, since the file still uses `List<TcpClient>`.

One edge case is the account names. The shared helper uses "guest" + i rather than "lp_guest" + i. That should be fine because each test runs against its own server, and this is probably a fresh login per server, but it needs confirming. The lobby "full room" test should behave exactly as before, with the game port reporting 2 once the four guests are seated. The socket test should keep passing with `Game.WriteFrame`. The new vote test then pins down the cases described in the task: one refusal keeps the vote open, a second ends it, and a third agree dissolves the room.